Several helpers in this file still give their second parameter the meaningless name A_0. The affected helpers are AssignElterixHubDal and the three Serialize overloads for gx, oc and oo. A reader has to work out from the body that A_0 is the copy source in one case and the archive in the others. That makes the code harder to follow and out of step with neighbouring files, where such parameters are being given descriptive names. Each of these parameters should get a name that says what it is. Behaviour must not change.

Today AssignElterixHubDal(CppElterixHubDAL* e, CppElterixHubDAL* A_0) calls ekl to copy the base part from A_0 into e. It then reads a HubDAL out of A_0 at offset +4 through GetHubDal and retargets the GCHandle already stored at e+4. The three Serialize overloads take (gx*/oc*/oo* e, CArchive* A_0). Each checks bit 0 (mask 1) of the int at A_0+24. When the bit is clear, it writes the count at e+8 with emm. When it is set, it reads a count with emn and resizes through csk, ctp or ctq. Either way, it then hands the buffer at e+4 to SerializeElements. In every case A_0 is used only as a value: it is passed along or used as a base for an offset.

The need is readability. A_0 tells nothing about role. In the assign helper the parameter is the object being copied from, so I'll call it source. The doc comment already says "A_0's HubDAL", so it has to become "source's HubDAL", or it will point at a name that no longer exists. In the Serialize overloads the parameter is a CArchive. The usual name for an archive parameter is ar, and that reads naturally in "ar + 24", "emm(ar, ...)" and "SerializeElements(ar, ...)". The summaries above these overloads speak of count-then-elements order and do not name the parameter, so they stay as they are.

Other names come to mind, such as other or rhs for the assign helper, since dms in a sibling file uses other. I prefer source because the summary describes copying from it and taking its HubDAL, so source matches the prose. I'm also not renaming e. It is the receiver-like first parameter and is used consistently across this file; changing it would widen the edit with no clarity gain. Leaving the numbered offsets and the bit test as they are is deliberate, because this change is only about names.

Edge cases are limited to making sure every use is renamed. The assign helper uses the parameter twice, once in the ekl call and once in the offset arithmetic. Each Serialize overload uses it in the flag test, in emm or emn, and in SerializeElements. If I miss one, the build breaks rather than silently compiling, so the compiler backs me up. I should also check that neither source nor ar collides with a local or field already in scope in these methods. Nothing in these bodies declares one, but I'll look while editing.

Nothing else should need to change. The renames are local parameter names in internal static methods. Callers pass arguments by position, so no call site is affected unless one uses named arguments. I'll search for A_0: as a named argument to be sure. Related files are getting similar treatment, such as placement new/delete and the locals in InvokeSupportConfiguration, but those are separate edits.

For testing, the point is that behaviour is identical. A round-trip test would store a gx, oc and oo array to an archive and load it back, then compare counts and elements. That covers both branches of the flag test. A small test of AssignElterixHubDal would check that afterwards e's handle at +4 resolves to the same HubDAL as source's. Beyond that, a clean compile is the main guarantee.